Loading a second version 1.99 archive in the same session gives wrong results when extracting entries by name. The old-format reader looks up names such as "main.rtf" or "Sources/1" in a table it builds the first time a lookup happens, and that table outlives the archive it came from. After one archive has been read, a different archive with a different number of entries can return the wrong entry or fail to find one. Each archive must resolve its own entry names, so that a user who opens several old documents in turn gets each document's own text and sound sources.

The static reader for version 1.99 archives keeps its state in static fields. OpenArchive resets lActiveFile and lFilesCount, closes any open stream and opens the new file. ExtractFile fills the name-to-index dictionary obsah by reading through every entry, but only when obsah is null. Nothing in OpenArchive sets it back to null. The first archive's table therefore stays in place, and every later archive is looked up against the first archive's entry positions. The comment in ExtractFile even says the table is built "once", which is exactly the trouble.

The fix is to drop the table in OpenArchive when the file being opened is not the one the table came from. I compare aFile against lFileName and set obsah to null when they differ. I still need to check that lFileName is actually assigned to the opened path somewhere in OpenArchive. If it is never assigned, the comparison always differs and the table is always rebuilt. That would still be correct, only slower. When lFileName is null before the first open, aFile.Equals(null) is false, so the reset happens, which is harmless.

I could clear obsah in CloseArchive instead. OpenArchive does call CloseArchive when gzStream is still set, but a reset there depends on how that path is taken. The name table belongs to the file that was opened, so OpenArchive is the natural place to decide whether it still applies. I also reword the comment in ExtractFile to say the table is built once per archive.

The existing test covers only a two-entry archive: the word list and the RTF text. I turn its writer into a small helper that takes a list of source payloads. The helper writes the "LVCSR FILE" header with the entry count and then writes each entry as size, description and data, with the sources after the word list and text. This needs System.Linq for the Concat/Select. The first archive gets one source, so lFilesCount should be 3. The conversion and main.rtf assertions stay as they are.

The test then opens a second archive with two sources and extracts "Sources/1" without closing in between. It asserts that the extraction succeeds and returns "zvuk B", the second archive's second source. The first archive has only one source, so under the stale table that name would have no entry, or would point at the wrong position. That pins down the regression. The test renames itself to describe both halves and deletes both temp files at the end.